When a document's reference year is later than allowed, the validation error that should reach the caller is swallowed by the method's general error handling. The specific "ANO_REFERENCIA_MAIOR_QUE_ATUAL_DOCUMENTO" validation should reach the user unchanged. The file should also build cleanly without stale imports.

In this method, the year check throws a ValorInvalidoExcecao with "ANO_REFERENCIA_MAIOR_QUE_ATUAL_DOCUMENTO" from inside a try block. The only handler is catch (Exception ex), so it also catches that validation exception. Whatever that handler does, probably logging and rethrowing something more generic, the caller no longer gets the precise validation code. The simplest fix is to add a catch for ValorInvalidoExcecao ahead of the general one that rethrows with a bare throw, which keeps the original stack. Moving the check outside the try would also work, but it changes the method's structure more than needed. Other exceptions still go through the existing general handler.

The file also imports Entidades.ControleAcionario, Exportador and MelhoriasColaboradorConfigurar. These namespaces probably no longer resolve or are unused now that the negocios code is being reorganised into partial classes. I'll drop them, and I still need to check that nothing here depends on them. A test should pass a reference year above the allowed limit and assert that a ValorInvalidoExcecao with that exact code comes out. A second test should confirm that unrelated failures still go through the general handler.